The routine that checks whether two triangle sets intersect no longer builds. The helper that collects unique edges now hands back its edges in a different form, and the segment-triangle intersection call it relies on has a different signature. Nearby geometry code has the same kind of break against the current API. The routine should compile again and give exactly the same answers as before. That means testing each shared edge once, running both passes (edges of one set against triangles of the other, then the reverse), and keeping strict and tolerant handling unchanged.

Today the routine takes the unique edges of each triangle set from GetEdgesWithoutDuplicates as an int[,]. It loops up to GetLength(0) and reads the two endpoint indices as edges1[i, 0] and edges1[i, 1]. It builds a Segment3D from those vertices and calls seg1.IntersectWith with the three triangle corners and a single out point. The second pass does the same thing with the roles swapped. The helper now returns an array of IndexLine, so the 2D indexing and GetLength(0) no longer fit. The four-argument IntersectWith is probably no longer the overload available to call.

I want to work with the helper's new return type rather than copy it back into a 2D array. That copy would allocate a buffer only to keep the old indexing. So I loop to edges.Length and read V1 and V2 from each IndexLine, keeping V1 as the first endpoint and V2 as the second, just as index 0 and index 1 were before. For the intersection I use the overload that takes a boolean and two extra out values. I pass false and discard the extras, since the hit test and the strict-mode matching only need interPt. I still need to check what that boolean controls, so that false really matches the old default behaviour and does not widen or narrow which hits count.

Both passes need the same edit, or the reverse check stays broken. The other files affected by the same API move need their member renames too, but this function only needs these two fixes. A test should cover several cases: two sets that cross through edges of the first set only, and through edges of the second set only. It should check that a shared edge is not tested twice. It should compare strict and tolerant mode on a hit that lands on a triangle edge. It should also cover a set with no edges, where the loop must simply do nothing.